The toolbar code is full of redundant casts and `as` conversions. Examples are `((Component)sff).Dispose()`, `((Control)dock).Invalidate(...)` and `draggedBand as DockableBand`, where the expression already has the needed type. They add noise and make the band and dock logic harder to read. Remove them without changing behaviour.

In this file, the popup form `sff` is disposed through an upcast to `Component`. The dragged band is converted with `as DockableBand` before it goes to `dock.AddBandToRow`. The upcast only matters if `sff`'s type hides `Dispose` with a different member. The `as` is a no-op if `draggedBand` is already declared as `DockableBand`. Before simplifying, I need to confirm both declarations. If `draggedBand` were a base `Band`, dropping the `as` would break compilation. If `sff`'s type declared its own `Dispose` with `new`, calling it directly would bind to that method rather than `Component.Dispose`.

The same cleanup applies in sibling files. `loForm.Dispose()` and several `Invalidate` calls on docks and forms lose their casts, and two `(Band)this[i]` indexer casts go away. So does a `(int)` cast on `InvokeHitTest`, which probably relies on an implicit zero-to-enum comparison; that should compile the same way. The grabbed-band `as` goes too. No test is really needed beyond building and checking that docking, dragging and popup disposal behave as before.